Loading a product picture from a file fails when the file's path has capital letters, as in a "Photos" folder or a file named "Bleu.jpg", on a case-sensitive file system such as Linux under Mono. The stored copies should still get lower-case names. The picture should load: the full copy goes into Images, a thumbnail goes into Images/Mini, and the product keeps the lower-case name. The file dialog should also reopen in the folder the user actually picked.

Right now the image-loading handler takes openFileDialog1.FileName and lower-cases the whole path at once. It then uses that lower-cased string for everything. It remembers its folder in Settings.Default.PicturesInitialDirectory, opens it with FileInfo and Image.FromFile to build the thumbnail, and passes it as the source of File.Copy. The aim was only that stored copies get lower-case names. But lower-casing the directory and the name of the source turns "/tmp/Photos/Bleu.jpg" into a path that does not exist on a case-sensitive file system, so the read fails.

I'll keep the path the dialog returned, pickedFile, and use it wherever the file is read or its folder is remembered. The lower-cased fileNameImage stays where a destination name comes from Path.GetFileName and in dirPicture. That gives the thumbnail saved into Images/Mini and the full copy into Images. The folder check still runs on dirPicture, which comes from the lower-cased path. That check compares with InvariantCultureIgnoreCase, so it probably behaves the same, but I want to confirm that. Lower-casing only at the point of naming, rather than renaming the source, leaves the user's file alone.

A test should drive the real file dialog with a mixed-case path in a temp folder and check several things. The picture box Tag should be "bleu.jpg", Images/bleu.jpg should exist, and the thumbnail in Images/Mini should be 150 by 120. A GDI+-written JPEG reads as 0 dpi, and the resizing helper's SetResolution call refuses that. So the helper also needs to skip that call when there is no resolution, or the thumbnail step will still fail for such a JPEG.